Charts can only be set to intervals from the minute range up to daily. Users need hourly charts (one, two, four and eight hours) and weekly charts as well. Choosing one of these should load bars of the matching period and show that interval in the chart's title.

The class in namespace com.obmelor.charting maps the charting library's interval codes from valrinex.prochart.IDataConsumer_Constants onto public INTERVAL_ constants. Today it stops at thirty minutes and then jumps to daily. That means nothing can express hourly or weekly periods, even though the library defines ONE_HOUR, TWO_HOURS, FOUR_HOURS, EIGHT_HOURS and WEEKLY. I am adding matching constants that take their values straight from the library constants, rather than hard-coding numbers, so they cannot drift from what the control sends.

The constants are only half of the work. DataReader's Select Case has to translate each new code into an increment type and a count. For hours that is HourIncrement with 2, 4 or 8, and for one hour and weekly it probably relies on the existing default count. SeriesType also needs HourIncrement and Weekly mapped to GraphTime values. Without that, the series cannot name its graph time, and so the title would not show it. A test should set a chart to one hour and pin down three things: bars load, the series TimeType is HourIncrement, and the title contains the hour text.